The tray form DSTaskbar loads its notify icon and its window icon from a .resx resource file that is not in the source tree, so the form cannot find the resources it expects. The tray icon and the form should show the application's own icon instead, so the project builds cleanly and the tray entry "PelvoTor ETL" still displays an icon.

Right now InitializeComponent in DSTaskbar builds a ComponentResourceManager for the DSTaskbar type. It reads "PelvoTorETL.Icon" for the NotifyIcon and "$this.Icon" for the form from it. There is no .resx backing that manager, so those lookups have nothing to return. A NotifyIcon without an icon also does not show properly in the tray. I could add a .resx with embedded icons, but the sibling forms being written alongside this one are plain designer code with no resource files either, so adding one only here would be inconsistent. The simplest source for an icon that always exists is the running executable itself: Icon.ExtractAssociatedIcon on Application.ExecutablePath.

I extract it once for PelvoTorETL and then assign that same icon to the form's Icon, rather than extracting twice. The resources local then has no use, so it goes. I leave a short comment explaining why there is no resource lookup. The edge case is an executable with no embedded icon; ExtractAssociatedIcon then probably falls back to the shell's default icon rather than failing, but that is worth checking. A test should confirm that both the form's Icon and the notify icon are non-null after the form is constructed.